The boss-fight tests currently cover only what BossTests2 itself builds. The later fights, NOIZE's attacks and the Seamstress's and Hasabe & Mami's later phases, need tests too. Those tests have to build fighters and finish entities the same way the existing tests already do, rather than copying that setup into each new test class.

In Actors, Fighter(className, team) builds a character's base prefab from PlayerLoopDriver.CreatePrefab and sets its layer to Body. Finish<T> fills in ClassName and the CharacterDescription, falling back to Moves(className). Both methods are private to the static class, so only Actors' own factories can call them. The new boss test classes, such as the one for NOIZE's pieces and the one for the Seamstress's stitches, will need to put together actors and entities that Actors does not already produce.

I'm making them internal rather than public because the tests live in the same assembly and already use Actors.Attack and Actors.Room. That keeps them out of any wider surface. The alternative would be a new public factory for each actor type, which adds code for the sake of the tests. Their bodies stay as they are, so nothing changes for the existing callers. BossTests2 is getting the same kind of widening (Boss, SetAll and NoExceptions become internal), so its builders can be shared too. Beyond the new tests compiling and passing, nothing specific to this change needs to be pinned down.